Several service and parameter writes crash when a text box holds something unexpected. An empty or non-numeric service counter, or an empty or non-numeric device number when the device has no extended number yet, throws an unhandled exception. A short serial number on JB devices fails while it is split into chunks. Each case should show the existing wrong-entry warning and send nothing partial, and a short JB serial number should still be written.

Today the service-limit write calls Convert.ToInt32 on Service_txtServiceCounter.Text inline while adding to WriteQueue, so empty or non-numeric text throws before StartWriteQueue. The parameter save has the same problem: when DP.DeviceExtNumber1 equals Form1.INIT_STRING it converts txtDeviceExtNumber1.Text with Convert.ToUInt32. By then earlier items such as DeviceOverrunTime are already queued. For JB devices the serial number is copied out of Service_txtSerialNumber.Text in fixed slices with CopyTo, which throws when the text is shorter than the slice being read.

For the two conversions I wrap the failing add in try/catch, show warningWrongSerial, and return, as the sibling handlers do. In the parameter save I also clear WriteQueue before returning. A half-built queue must not be sent later with the next write, since the warning means nothing from this save goes out. The service-limit write follows a DoEvents wait loop, probably for earlier writes to finish, so I only return there. I could pre-validate with TryParse, but try/catch matches the other handlers being fixed alongside. For the serial number I pad the text to 20 characters before slicing, as the clamping parameter write does, rather than bounds-checking each slice. The padded text goes back into the box, so trailing spaces become visible.

A test should set the device number empty with DeviceExtNumber1 at INIT_STRING and change a parameter, then save. It should assert that the warning text appears and that the pump register keeps its old value. A short JB serial should write without throwing.